The trail selection screen's script is harder to read than it should be. Some variable names are unclear or misspelled, such as the toggle reference and the "is unlocked" flag. Several instantiation calls carry casts that do nothing. A few temporaries exist only to be read once. Strings get `.ToString()` called on them. I want this tidied so that the next person working on trail buying and previewing can follow it quickly. The screen must behave exactly as it does now: same previews, prices, icons and button states.

The click handler takes the `Toggle` from the clicked trail button and stores it in a variable named `ttgl`. If the toggle is being unchecked, the handler returns. Otherwise it parses the button's name into `id`, copies that into `_currentSelectedId`, and calls `Init`. `InitButton` instantiates `trailBtn` with an `as GameObject` cast, copies `pair.Value` into `data`, and then splits it. The model preview instantiates a loaded prefab and casts the result again. The price display calls `ToString()` on `price` and `gem`. The unlock state lives in `isRealynew`, which is a misspelled name that says nothing about unlocking.

None of this is a bug. It is friction. I rename `ttgl` to `toggle` and `isRealynew` to `isUnlocked`, because the value comes from `IsTrailUnlocked` and should say so. The generic `Instantiate` already returns the type of its argument, so the outer `as GameObject` casts are redundant and go. The inner cast on `Resources.Load(modelPath)` has to stay, because `Resources.Load` returns a plain `Object` and the generic overload needs the `GameObject` type. The `id` and `data` locals are each used once, so I inline them.

Dropping `ToString()` on `price` and `gem` only compiles if they are already strings. Assigning them straight to `priceText.text` implies they are, so the calls are no-ops. I'll confirm their declarations before relying on that. I am deliberately not touching the logic around them: the `value > 0` branch choosing the star or gem icon, the `PlayerPrefs` write of `CurrentTrail`, and the early return on an unchecked toggle all stay as they are.

Nothing else should need to change, since every rename is local to its method. A check should confirm that behaviour is identical. Selecting a trail toggle updates the preview and the current id. Unchecking one leaves both alone. Each button shows the right icon, and the price text shows the configured star or gem amount. The selected and buy buttons still swap according to whether the trail is unlocked.